The QR type drop-down on the Mac lists every EQRCodeType value. That includes Telephone and Wifi, and no Mac entry form exists for either (phone numbers go through the Voice form). Picking one leaves the user with no form to fill in. The list should offer only the types the user can actually edit.

At the moment QRTypeComboBox builds its data source straight from Enum.GetValues over EQRCodeType. The comment there says any new QR type shows up automatically. That works until the enum holds values the Mac UI has no form for. Telephone is handled by the Voice form, and Wifi has no Mac form at all, so both end up as dead choices in the menu. I'll keep the enum-driven list and take those two out with Except. The order stays the enum declaration order, and new types still appear by default. A whitelist of supported types would also work, but it would drop the automatic behaviour the current code clearly intends. I'll update the class summary and the inline comment so they say which types are left out.

Existing labels may already hold Telephone or Wifi as their type. How the combo box shows a selection that isn't in its items probably needs a look. A test should check that the items leave out Telephone and Wifi and that the remaining values keep their enum order.